Employees whose password was set on the security screen cannot sign in. The screen stores each password in its encrypted form, but sign-in compares the typed password directly against that stored value. Typing the right password should sign them in. Employees with no password should still sign in with an empty one.

Today GetEmpByLogin passes the typed password straight into the @Password parameter and matches it against SecEmployee.Password. The security screen saves a password as Crypto2011.EncryptPassword returns it, so a correctly typed password never matches its stored form. An employee who never had a password set keeps an empty string, and that row matches only an empty parameter. I want to bring the typed value to the stored form before the query runs. That keeps the parameterised SELECT exactly as it is, rather than reading rows back and comparing in code. The one special case is an empty password: it has to stay '' instead of going through EncryptPassword, because the stored value for those employees is '' and not the encrypted form of an empty string.

The tests that insert SecEmployee rows with the plain text 'pw' no longer match. That includes the language-switch sign-in test and the parameter test. They need to store Crypto2011.EncryptPassword("pw") instead. They should still show that typing "pw" finds the row, and that a quote-laden password finds none. Any other test or fixture that seeds passwords probably needs the same look.